Several names and magic values are hard-coded in more than one place. Examples are the "CyriBex.IceFloe" floe material name, the "CyriBex_" weather clone prefix, the "W13" Fimbulwinter id and the literal season count of 4. Any that drift apart break lookups without warning. The same value should come from a single place wherever it is used. Misleading local names, like a biome color held in a variable called "warp", should be cleared up too.

In this file, the loop over the four corners reads each corner's biome color, or an empty color for a missing corner, into a local called warp. It then passes that color's r, g, b and a channels to SeasonVisualRules.LodShares. The name suggests a warp or distortion value, not a biome color. Renaming it to biomeColor changes no behavior. The floe setup copies FloeCandidateMaterial and names the copy with the literal "CyriBex.IceFloe". Any other code that needs to recognise that copy by name would need the same string typed again. I'll have the name come from SeasonVisualRules, next to the other floe rules such as FloeSourceLabel, so there is one source.

The same cleanup runs through the related files. The "CyriBex_" prefix becomes WeatherVisualRules.Prefix in both the recipe lookup and the environment-name translation. "W13" becomes WeatherLookRules.Fimbulwinter, and the season-count 4 becomes SeasonClock.Count. The corner loop here still uses a literal 4, but that is four corners, not four seasons, so I'll leave it. A test should pin down that the floe material's name equals the shared constant. It should also check that stripping the prefix from a prefixed weather name gives back the id that name was built from.